Two bugs need fixing. A window that is hidden and then shown again before the hide's delay runs out ends up unable to take input. An image that fails to load once is never retried, even after the file appears. Both should recover.

In ImageCache, Load builds a new cache and only then adds it to imageCaches. On failure, DispatchError fires onError and resets the callbacks, but the entry stays. Every later Load for that URL registers handlers on a dead cache, so nothing ever fires. I'll have DispatchError remove the URL from imageCaches. Because the constructor can fail at once, for example on an empty URL, the removal could run before Load's Add. So the constructor has to register itself first, and Load just constructs. I'll also wrap the web request in using. The test should fail a load, write Png to the URL's local path, load again and expect a sprite.

For the window, Hide(window, false) probably schedules something after a delay that turns off interactable and blocksRaycasts. A Show within that delay doesn't cancel it, so the window loses input. I still need to check how Model handles this. The test should hide, show at once, advance a Frame and assert input is still on.